Some local variables in the field validation code have cryptic abbreviated names, such as dtfp and ehdt in the tree validator and vpnm, crws, brbf and dubl in the plot validator. They make the switch cases hard to read. Rename them to say what value each holds, with no change in behaviour.

In the tree field validator, the FormPoint case stores the result of parseValidInt (bounds 4 to 50) in dtfp. The total-height case stores the result of isValidTopHeight in ehdt. Neither name tells a reader what the value is, and the same abbreviated style appears in the plot validator. I plan to rename them to formPoint and totalHeight, and the plot ones to plotNumber, cruisers, bafInAt and coordinate. I am choosing renames over restructuring the cases, such as returning the parse result inline. A local name documents the value and keeps each return tuple readable, and it leaves the control flow alone.

These are plain local renames, each scoped within its switch block. I still need to check that no new name collides with another local in the same switch scope, since C# switch sections share a scope. The casts, the bounds, the strict-mode and empty-value handling, and the returned tuples all stay as they are. A test only needs to confirm that the existing validation results are unchanged.